The task queue deactivates every pooled task control at the end of its refresh, so whether a queue entry appears in the scene dump no longer says whether the task is actually queued. After loading a save, the tests should check that each restored task sits in its expected queue slot, in order.

Right now, after placing queued tasks with SetSlot, TaskQueueControl walks the whole _taskPool and calls SetActive(false) on each game object. The save test counts "_queueTaskPrefab…/_headerText" paths in the Look() output with a regex, and the queue test asserts that the prefab name is absent. Both checks only measure which objects are active, not what the queue holds. Once I drop that blanket deactivation loop, pooled controls probably stay active and show up in the dump, so both assertions break even when the queue is correct.

I'd rather not patch the regex. Each test should find the TaskQueueControl and ask it directly. In the save test, GetSlot(playerTasks[i]) must equal i for every i, which also pins the order, not just the count. The queue test expects -1 for Diplomacy01, Military01 and Diplomacy02 after the year rolls over. The check that the current-task button is present still uses the scene text.